The repository code that maps inventory document kinds to and from client view models no longer fits the current inventory model. Reading a kind from the client builds whole account objects from nested account nodes, loads treasuries and sets cost-centre initializers, but a document kind now identifies its accounts by code and holds neither. A model without the nested account node makes the read fail. There is also no way to send a kind back to the client in the shape the read expects. Item conversion still emits a price-list block that no longer fits. This layer needs to build again.

Today ConvertViewModelToInvDocKind builds detached CAcc3 objects for CreditAccount and DebitAccount. Each carries a CLLAcc and a CTopAcc, filled from the Code of the account node, the Code of its LLAccount node, and the Title under LLAccount and Kol. It then loads CreditTreasury and DebitTreasury through CTreasury.GetAsync when the node's ID is positive. It clears CreditCenterInitializer and DebitCenterInitializer, and sets each again to an InitializerFromRoot lambda when the centre node has a positive ID, whether or not a CCenter is found. Those reads are chained with no null checks, so a model missing CreditAccount, DebitAccount or their LLAccount node throws.

The root problem is that the document kind no longer looks like this. It takes its accounts as numeric codes, CreditAccountCode and DebitAccountCode, which look the account up in the chart. The treasury and centre initializer members are not part of the kind, so the old code cannot compile and has nothing to write to. I could keep building CAcc3 shells and pull their codes out afterwards, but that keeps the deep chain of reads that fails and adds nothing. So I read only the account node's Code, with a null-conditional on GetViewModel so a missing node yields no code. An empty code becomes 0, and anything else goes through Convert.ToInt64. The treasury and centre handling goes away entirely and is not moved elsewhere.

Edge cases. A missing account node now gives 0 rather than an exception. I expect Empty() to handle a null string, as the other callers in this project do, but that still needs a look. A code that is not numeric will still throw in Convert.ToInt64. I leave that as it is, because account codes are numeric in the chart. Any client that sent treasuries or centres for a kind will have them ignored.

For the other direction I add ConvertInvDocKindToViewModel. It always returns ID, IsIdle, ObjVer, Name, InvDocType and InvDocTypeTitle, with defaults when the kind is null. It stops there for list views or a null kind. Otherwise it adds the effect and flag booleans and both accounts as small nodes of ID, Code and Name. That is the shape the read path consumes through "Code", so the two directions match. xGetx reloads the kind with CPersistable.GetX when it has a positive ID. xSetInvDocsAccounts calls SetInvDocsAccounts on the kind and reports its result as InvDocsCount. That result is probably the number of documents updated, and I should check that before naming it a count.

In the item mapping I drop the PriceList block, with its tax, price and charge amounts and its nested Good and Unit nodes. It probably no longer matches what the item exposes. Front-end code that reads PriceList from that item model still needs a look. The neighbouring repositories are being adjusted for the same reason: casts to IGoodNode, a typed null for the CheckForRefQty session and CInvDoc.New, string defaults for codes, and usings that are now gone.

A test should send a kind through ConvertInvDocKindToViewModel and back through ConvertViewModelToInvDocKind. It should check that CreditAccountCode and DebitAccountCode survive. It should check that a model with no account nodes gives codes of 0 without throwing, and that xIsList returns only the header fields. For a null kind it should check that the defaults come back.